Claiming the hourly gift from the top bar should give diamonds straight away with no video, log the income as an hourly gift, and restart the hourly timer so the badge clears. The reward tests should pin this down and stop other tests from starting with a claimable gift.

Today the Home setup in the reward tests boots the game and waits for an ad video. The gift-badge test only moves hourlygift_time around and checks that the badge stays off. `Configuration.GetGiftTime` falls back to `DateTime.MinValue`, so on a fresh boot the hourly gift is probably ready at once. With `FreeVideo.Awake` now switching to the HOURLY type when `ItweenShakeEffect.isShake()` is true, that could flip every other reward test into the gift path. So I'll stamp the gift time to now in Home right after the game boots. That keeps each test's starting state predictable, rather than relying on whatever the gift timer happens to hold.

In the badge test I first confirm the badge is up. Then I open the free video from the top bar and press Watch. I assert three things: the diamonds go to 10 (probably the configured `diamondsVideoBonus`), the currency_income event carries HOURLY_GIFT as its income_type, and the badge goes off because claiming restamps the timer. One thing still needs a look: the Watch helper has to cope with a click that closes the panel without playing any video. The existing 29-minute check after that stays as it is.